The hint meter must keep following the puzzle the player is in now that puzzles share a new common base class. While a puzzle is active, the meter should read and write that puzzle's skip charge. Otherwise the hint button shows the wrong fill or stops working as a skip button.

HintStatus's fill-factor property currently asks PuzzleBase.ActivePuzzle whether a puzzle is running. If one is, it reads and writes that puzzle's HintFillFactor in place of the shared meter, without clamping. Puzzles are moving to the new abstract Puzzle class. That class exposes its own static ActivePuzzle, which is HintStatus.RegisteredHintUser cast to Puzzle. It also keeps the skip charge in HintFillFactor, which its Update caps at 1. So the getter and setter here should query Puzzle.ActivePuzzle. Anything still pointing at PuzzleBase probably stops resolving to the puzzle that registered itself.

The branch for the shared meter stays as it is. Only the source of the active puzzle changes, so I am not adding clamping here. Other callers of PuzzleBase.ActivePuzzle across the project probably need the same switch and still need a look. A test should register a puzzle as the hint user and check that this property reads and writes its HintFillFactor. After the puzzle unregisters, for example when its zoom-up starts closing, the property should fall back to the shared meter.